The multitone analyzer has no reading for how far the played tones' frequencies are from the ones the signal defines. That is the case when a file or device plays slightly fast or slow, for example from a sample-rate mismatch. A frequency shift meter should report this per channel, in percent. It should stay within a configurable largest shift the analyzer follows, and read nothing meaningful when only one period is captured. A test should confirm that a file whose second channel plays the tones 0.1% fast reads about 0.1% there and 0 on the first channel.

The shared multitone readings method already serves the tone meters, crosstalk and interchannel phase from the per-channel FFT frames and tone bins. Nothing among them gives a frequency offset. The information is there, though. With two or more periods averaged, each tone's phase turns from one period frame to the next in proportion to its bin times (r − 1), where r is the speed ratio. I plan to read the shift from that turn. One alternative would be peak interpolation within a single frame, but at 0.1% the tones barely leave their bins, so phase progression is far more sensitive. I fit r − 1 as the least-squares slope of turns over bin number. I use only bins where k times maxShift stays under half a turn, so no tone wraps. The result is NaN for a single frame or when no bin qualifies.

Wiring this in means adding a maxShift parameter to the readings method. The method picks this reading when the result type's data axis is FrequencyShift. The context passes the MaxFrequencyShift setting divided by 100, since the setting is in percent and the computation wants a ratio. Other callers of the readings method probably need the new argument too, which I still need to check.

For the test, the existing Period helper builds one period of the tones. I extend it with a period count and a speed factor that scales each tone's frequency. That way a two-period file can carry channel 0 at nominal speed and channel 1 at 1.001. Averages is set to 2 so two frames are analyzed. The test analyzes the file through the usual path and reads the measurement's FrequencyShift meter in "%". It pins channel 0 at 0 to four places and channel 1 at 0.1 to three places. Those tolerances allow for the small phase leakage a non-integer bin introduces.